The report classes refer to their host window by the raw type name ReportHost, while the rest of their vocabulary (Ledger, AccountNode and similar) goes through local aliases. The host should be named as a report dialog in the same alias style, so the constructors read consistently. Behaviour must not change.

InvestmentReport takes a Ledger, which is an alias for CategorySelection, and a ReportHost, and passes both to the GridReport base constructor. The file already leans on using-aliases to give domain names to types in torveTec.PFO2. The host type is the one parameter spelled by its real name. TransactionListReport has the same mismatch. I want to add an alias, ReportDialog, for torveTec.PFO2.ReportHost in each file and use it in the constructor signature. Renaming the ReportHost class itself would spread much further, so a file-local alias keeps the change small.

An alias resolves to the same type, so the constructor signatures, the base calls and all callers stay exactly as they are. One thing still needs a look: if any of these files already has a ReportDialog identifier in scope, the alias would clash with it. Other report subclasses probably want the same alias. No test changes behaviour here; a successful build is the real check.